The U_Red color extension returns a teal color instead of red, so anything using the palette's red is drawn in the wrong color. It should return the palette's actual red, #BA4753, so that red highlights and warnings look right.

Right now U_Red parses the hex string #45B8AC and returns the result. That value is clearly a teal or turquoise, not a red. It was probably a copy-paste slip when the palette was filled in. The other helpers, such as U_Orange with #FF9C00 and U_Purple with #582C83, match their names, so only this entry is wrong. The fix is to swap the hex literal for #BA4753. I keep the same TryParseHtmlString pattern the neighbouring methods use and don't restructure anything. Like the others, the method ignores its receiver, so the input color has no effect.

The shared test already checks U_MainBlue and U_Orange against colors built from channel bytes divided by 255. I should add the same kind of assertion for U_Red: 0xBA, 0x47 and 0x53 over 255, called on Color.white. That pins the exact value so this kind of mix-up can't come back unnoticed.